The export bundle's timestamp is called ExportedAt, which does not say that the value is UTC. Other time fields, such as ExpiryUtc, carry a Utc suffix. The bundle should expose it as ExportedAtUtc so consumers know the time zone without guessing. The export service should also stop declaring the activation record type itself.

Today the export service builds an ExportBundle with ExportedAt set to DateTime.UtcNow in round-trip "O" format. LicenseCount and ActivationCount are computed from the exported array, so those counts always match what the bundle holds. The value is already UTC; only the name hides it. I want the name itself to carry the zone, matching the UtcNow/ExpiryUtc convention elsewhere. Documenting the zone in a comment would do less, because JSON readers never see comments. So I rename the ExportBundle parameter and update this construction site. Where ExportBundle is declared, and any caller or client that reads the old field name, still needs a look. The serialized key changes, so readers of earlier exports may need a note.

The ExportedActivation record also leaves this file. ExportedLicense still holds Activations, and the activation count still sums their lengths, so that record type must be defined somewhere else. I need to confirm it is and that its shape, MachineId, FirstSeen and LastSeen, stays the same. A test should pin that the serialized bundle has an exportedAtUtc field in ISO "O" format, no exportedAt field, and counts that match the arrays.